When a character has no bonus score or no bonus tickets, the values already stored from an earlier character stay in place. The wrong character then gets another's bonuses, both in memory and in PlayerPrefs. An empty value should clear both, so each character starts from zero.

Inside the loop over `_characterData`, once the matching character is found, the code looks at `ticketsScore` and `ticketsIngame`. If either string is non-empty, it writes it to PlayerPrefs under "BigTimePlayerBonusScores" or "BigTimePlayerBonusTickets" and decrypts it into `_bonusScore` or `_bonusTicket`. If a string is empty, nothing happens. The PlayerPrefs key and the field keep whatever an earlier character, or an earlier session, left behind. That stale carry-over is the bug.

The fix is an else branch for each field. It deletes the PlayerPrefs key and sets the field to 0f. I use DeleteKey rather than storing an empty string so that other readers probably see the key as missing, not as an empty value to decrypt. It is worth checking how they handle a missing key. A test should switch from a character with bonuses to one with empty strings and assert that both keys are gone and both fields are zero. It should also check a character with only one of the two values set.